Checking a text on Google gives unreliable results. The same finding can be highlighted and counted more than once. A result that arrives just as the last sentences are handed out can be lost. A second check in the same session also starts from the previous check's total. Each found part should be collected and counted exactly once, no late result should be dropped, and every check should start its count from zero.

The search loop cycles over the `threadSearch` slots. It treats a slot as free when its status is Ready or Finished. For a Finished slot it invokes `CheckOnGoogleHighlight` with that slot's results and increments `founds`, but it leaves the slot in the Finished state. Once `partsToSearch` is empty and the slot is not reused, the next pass sees the same Finished slot and collects it again. That double-highlights and inflates the count. The exit test has the opposite gap: `stillSearch` is set only when a slot is Searching. A slot that turns Finished after the collection pass, but before the exit check, lets the loop break with `endSearch` true, and its result is never collected.

I replace a collected slot with a fresh `ThreadSearch` right after reading its results. Its status is then Unstarted, which is what the free-slot condition now tests instead of Ready. That makes collection a one-shot transition rather than something each caller has to guard. The exit test becomes "any slot not Unstarted", so both a searching slot and a finished-but-uncollected slot keep the loop alive until its result is taken. A separate "already collected" flag could do the same job, but resetting the slot keeps the state machine to a single field.

When a check starts, I also set `globalFounds` to zero next to the existing clearing of `websiteListBox` and `linksPanel`, so totals don't carry over between checks. Tests should confirm that each found part is highlighted and counted once, including when it is the last one. They should also confirm that a result finishing right as `endSearch` flips is still counted, and that a second check reports its own total.